On Mono, if I type into the new (last) row of the program list and then click over to the option panels, the current cell jumps down to the next blank new row. On Windows it stays on the row I just edited. The option panels then show or change the wrong line. Mono should behave like Windows here.

On Mono, DataGridView keeps an edited new row marked as new until its edit ends. When the edit ends, the control moves the current cell on to the freshly created next new row. Windows leaves the current cell on the row that was edited. The option panels work off the current cell, so when focus has left the grid for them, they end up pointing one row too low. I handle CellEndEdit. Only when the edited row was NewRowIndex, I defer a check with BeginInvoke, because Mono moves the cell after the event. If the grid no longer contains focus, and the current cell sits exactly at e.RowIndex + 1, and that row is the new row, I move CurrentCell back to the edited row and column.

Those guards keep normal keyboard navigation inside the grid alone, and they do nothing on Windows, where the cell never moves. A test should pin down that committing a new-row edit and then moving focus to a panel leaves the current cell on the edited row. It should also check that tabbing or arrowing within the grid is unaffected. The existing CurrentCellDirtyStateChanged handler is empty and is not the place for this. The handler probably still needs hooking up in the designer.